Theme colour transitions on GlassUI images and text stall or crawl when the game's time scale is changed, for example when the game is paused with a time scale of zero. The transitions should run at the same speed whatever the game's time scale is.

Two coroutines here step a colour towards a target. One works on an Image and one on a text component. Each loops until ColoursAreSimilar reports a match, and each frame it lerps by Time.deltaTime multiplied by GlassUIManager.Instance.themeTransitionTime, then yields a WaitForEndOfFrame. Time.deltaTime is scaled by Time.timeScale. If the scale is zero, the lerp factor is zero and the colour never moves, so the loop never exits and the coroutine spins forever. Theme changes usually happen in menus, and menus are often open while the game is paused, so this is the common case.

The fix is to use Time.unscaledDeltaTime in both loops. WaitForEndOfFrame does not depend on timeScale, so the yield can stay as it is. Other places in the project that may animate UI with scaled time probably need a look too. A test should set timeScale to 0, start a theme change, and check that both image and text colours reach the target.